Code that references these device enums by a different set of names does not compile against this class. The file-type, data-type and device-state members need to also accept those names, plus one extra state value, so that code builds and means the same thing.

Today the nested enums in the Telveren namespace expose only upper-case names: FIRMWARE and CHARGING_CHARACTERISTIC for the file type, EVENTS, CHARGING_CHARACTERISTICS, END_OF_CHARGE_STATS and LANGUAGES among the data types, and SYNC, DOWNLOAD, STOPPED, ERROR and others for the state. Callers that use names like FileTypeFirmware, DataTypeEventLog or stNORMAL fail to build. Renaming the existing members would break every current caller. So I am adding aliases that equal the existing members, which keeps the numeric values and all existing code unchanged.

DeviceStateServiceRequest has no counterpart, so it becomes a new member that nothing here ever sets. I place it after ERROR so it takes the next implicit value and no existing value shifts. Aliases placed after it take explicit values and do not disturb anything. Switch statements over these enums must not list both an alias and its original, or they will not compile. The other changed files probably hold the callers and still need a look. A test should confirm each alias equals its original, and that the values of the existing members do not change.